Validating the device port crashes when the user types a long string of digits: the value passes the numeric check but overflows when converted, raising an unhandled overflow error. Such input should instead be rejected with the usual "port is not valid" error.

Right now the port validation checks that devicePortPara is non-empty and matches numberReg. It then calls System.Convert.ToInt32 and compares the result against minPort and maxPort. The regex probably accepts any run of digits. So something like "99999999999" gets past it, and Convert.ToInt32 throws an OverflowException. The user sees a raw exception instead of EvleliaErrno.PortIsNotValid.

I'll switch to int.TryParse and treat a failed parse the same as an out-of-range value. Both end in the PortIsNotValid throw, so there's one error path. I could catch OverflowException around the conversion, but that is clumsier. It also keeps exceptions as control flow. The empty and non-number checks stay as they are. A test should cover an over-long digit string and check that it gives PortIsNotValid. It should also confirm that the minPort and maxPort boundaries are still accepted and that values just outside them are rejected.